The page that builds its edit form in code has misleading names. The input scope used for the multi-line notes box is named as if it were for a full-size number or URL field, even though it sets the Text scope. The Enter-key handlers on the three website boxes and the three email boxes are named as if they handled a TextBlock, and one only differs by a "_1" suffix. Rename these so each name says what it is for. Behaviour must stay exactly the same, but the code should be easier to read and maintain.

The page creates its controls at runtime. It builds several InputScope objects. The first, inputScopeNumberFullSizeUrl, gets one InputScopeName, inputScopeName, whose NameValue is InputScopeNameValue.Text. That scope goes on textBoxNotes, the notes box that accepts returns and wraps text. There are also inputScopeUrl, used by the three website boxes, and inputScopeEmail, used by the email boxes. Website1 to Website3 subscribe KeyDown to TextBlock_KeyDown. Email1 to Email3 subscribe to TextBlock_KeyDown_1. Both handlers check for Key.Enter and then do something in the part of the body I'm leaving alone.

None of this is a functional bug. It is naming drift. The variable name says "NumberFullSizeUrl" while the scope it builds is plain Text, and it feeds a notes field. The handler names come from the TextBlock_KeyDown pattern and say nothing about which controls use them. "_1" is the only difference between the two, so a reader has to trace the wiring to learn which is for URLs and which is for email. The InputScopeName beside the URL one is already called inputScopeNameUrl, so the plain inputScopeName also stands out as the odd one.

I'll rename the scope to inputScopeText and its name object to inputScopeNameText. That matches the Url naming next to it and the Text value it holds. The handlers become textBoxWebsite_KeyDown and textBoxEmail_KeyDown, matching the textBoxWebsiteN and textBoxEmailN variables they serve. I considered merging the two handlers into one, since both open with the same Enter check. But I don't want to assume their bodies match, and merging would change behaviour rather than names. I'll keep two handlers and rename only.

Every reference has to move with the names. The notes box's InputScope assignment changes. So do the six KeyDown subscriptions, three websites and three emails, and the two method declarations. The handlers are wired up in code, so a missed rename fails to compile rather than breaking quietly. Still, I should check that no XAML on this page names TextBlock_KeyDown or TextBlock_KeyDown_1 as an event handler. Auto-generated names like those often come from a designer double-click. If the markup still points at them, the build or XAML load would fail, so that needs a look before I finish. The surrounding TextBlock labels, margins and bindings to App.ViewModel.CategoriesData[classIndex] stay as they are.

On edge cases, the methods are private, so nothing outside this class can call them by name, and the rename can't break other files through code. The one spot that deserves care is the inputScopeName local. The enum InputScopeNameValue and the type InputScopeName are close by in name, so I'll rename only the local variable and leave those alone.

Since behaviour doesn't change, a test should confirm that nothing moved. The notes box should still show the text keyboard and accept multi-line input. The website boxes should still use the URL scope, and the email boxes the email scope. Pressing Enter in any website or email box should still do what it did before, with each box set still tied to its own handler. A clean build is the main check. Running the page once on the emulator with each box type confirms the wiring.